The shop-groups search form reads its saved search settings at a different depth than the developer-level depth the other search forms are moving to. Grids should pick up configuration the same way on every screen. The form's `Browsable` attribute reference should also be unambiguous.

Today `GruppiDiNegoziSearchForm` loads `cntSearch.FdConfiguration` through `ReadFromDocumentsAndSettings` with `ProfonditaDiLetturaXMLEnum.Completa`. The forms around it use a mix of depths: `Completa`, `FdConStruttura`, `Tutti` and `Ambiente_e_Comune_Solo_Lettura_Se_esiste_Ricorsivo`. So each screen resolves saved layouts by its own rule. I am switching this call to `Sviluppatore`, the same value the other search forms are getting. Only the depth argument changes. The table name, `_context`, the empty string and the two booleans stay as they are, so the key that `Closed` writes back under still matches.

The `AdDatabase` property carries `<ComponentModel.Browsable(False)>`. I am fully qualifying it as `System.ComponentModel`, as in the sibling forms. A bare `ComponentModel` probably resolves ambiguously under the project's imports, though that still needs a look.

A test should open the form with an existing saved configuration and confirm the grid layout loads correctly. It should also check that closing the form saves under the same table-and-context key.